The caption board does not show the right standby content when more than one exists. It should show the standby content with the lowest id. It picks by text order of the id instead of numeric order, so an id like 1…0 wins over 9…. Ids are integers, and this makes the board show the wrong message. Numeric order should apply, and a test should guard it.

Today `SelectColumns` wraps every integer identity column that maps to a string property in `CAST(... AS CHAR) AS name`. The alias keeps the column's own name. When a query then orders by that primary key, it probably resolves to the aliased text value. The ids then sort as strings, so "1…0" comes before "9…". The cast only exists so the string property gets a string. Dapper can already convert the numeric value into a string property, so I plan to select every column by name without the cast. The value stays numeric in SQL, ordering is by number, and the property is still filled with text. Other code that compares or orders by these id columns should still get a look in case it relied on the text form.

The existing scenario adds its one standby content through the web `Add` helper with an empty `Lid`, so the id is generated and ordering is never tested. I want to insert two rows directly with explicit ids where the two orders disagree. "9"+mark is lower as a number, and "1"+mark+"0" is lower as text. The expected frames stay on "C"+mark, the content of the 9… row. The other row's "X"+mark and '其他' must not appear.